The document tree view no longer builds its child nodes correctly. It still filters child links by the old TipoDocumentoVinculo members Vinculo and Ato, and the link-type enum has been reworked elsewhere. The tree should recurse into sub-documents, meaning both one-to-one and one-to-many sub-document links, so the hierarchy displays completely again.

Right now, when the tree is populated, the code adds a node for the document and then walks documento.VinculosFilho. It recurses through PopulaTreeView only into children whose TipoDocumentoVinculo.TipoVinculo equals Vinculo or Ato. The TipoDocumentoVinculo values have been renamed and regrouped across the views. Other screens now switch on UmParaUm, SubDocumentoUmParaUm and SubDocumentoUmParaMuitos. The old names here no longer match that model. The tree is meant to show the sub-document hierarchy, so the right filter is the two sub-document kinds: SubDocumentoUmParaMuitos and SubDocumentoUmParaUm.

I am deliberately leaving plain UmParaUm links out. Those are peer-style links, not containment. Following them could pull in unrelated documents, and it could also loop, because the same document can appear on either side of the link. A test should build a document with children of each link kind and confirm that only the two sub-document kinds show up as nested nodes. I should also check other consumers of VinculosFilho for the same stale names.